The stock report cannot yet treat transfers between warehouses as stock moving in and out, and it cannot be narrowed to particular FBR outcomes, such as stock that only moved between warehouses. The report's switches and filters (show quantity, show value, category, brand, supplier) are also only reachable as separate properties, so shared report code cannot ask for them in one uniform way. Separately, the check for whether any stock filter is narrowing the report compares the active-items setting against the wrong default, so the report can misjudge whether it is filtered. Report options should carry these choices, and that check should be fixed.

The options record already holds the stock report's settings: grouping, columns, the show mode, and the category, brand and supplier ids. A single expression decides whether any filter narrows the report. I need two new choices on it: whether warehouse transfers count as in and out, and a list of FBR outcome strings to narrow by. The only outcome I define for now is the transfer-only case, kept as a named constant so callers don't pass a bare literal.

Shared report code, probably the stock builder and the form that renders switches and filters, wants to read these by key rather than knowing each property. So I'm adding a small key enum and three lookups. One returns booleans: include-transfers, plus show-quantity and show-value worked out from the show mode. Quantity is shown unless the mode is value-only, and value is shown unless the mode is quantity-only, so a mode that shows both turns both on. One returns the chosen item id for category, brand or supplier. One returns list values for the outcome filter, giving an empty list when nothing is set. Any key a lookup doesn't handle falls back to false, null or an empty list, so a generic caller never throws. I chose this over reflection or a string-keyed dictionary because it keeps the keys typed and the mappings easy to read.

In the filter check, the active-items test compares against the wrong "unfiltered" member. It should compare against `StockActive.All`, so a default options object doesn't count as filtered. Tests should cover each boolean mapping against every show mode, the id lookups, an empty outcome list when none is set, and that default options report no filter. Callers that build these options still need a look so they set the new values.